In the cam_scroll2 click handler, the name of whatever the raycast hits is held in a variable called SrutStrutSrut. That name says nothing about what it holds, so the handler is hard to read and maintain. The variable should get a clear, descriptive name. Click behaviour must not change.

In cam_scroll2, a click casts a ray from Camera.main through the mouse position. If Physics.Raycast hits something, the handler stores hit.transform.name in SrutStrutSrut and logs it with "sta kliknuo ". It then compares that name to "SobaKucica", which calls Managers.Room.GoToLivingRoom2(), and to "Chest", which goes on to the Chest handling. It is unclear what the variable name was meant to say. I am renaming the local to hitName, which is what it holds. The rename is purely local. The string literals, the log prefix, the Equals comparisons and the Managers.Room call stay as they are, so nothing a player sees changes.

The same name appears in the cam_scroll3 click handler, so I give it the same treatment there to keep the two scrollers consistent. In btnShare, the vague local jot becomes nativeActivity, and its Dispose call follows. A compile check is enough here. Clicking SobaKucica or Chest should still behave exactly as before.